The matchmaker wrapper code does not compile. The `TicketsApi` setters on `InternalMatchmakerServiceSdk` hand their `value` straight to `IL2CPP.Il2CppObjectBaseToPtr`, and the compiler rejects that argument type. Related wrappers elsewhere fail on how they pass the exception slot to `il2cpp_runtime_invoke`. We need the assembly to build again, with the setters behaving as intended: assigning a tickets API client should store its native object in the native SDK, through both the property setter and the backing-field setter.

Right now both setters in `InternalMatchmakerServiceSdk` that deal with the tickets API client pass `value` to `Il2CppObjectBaseToPtr` unconverted. The first setter writes the pointer into a one-slot stackalloc argument block and calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_set_TicketsApi_...`. The second stores the pointer directly into `_TicketsApi_k__BackingField` with `il2cpp_gc_wbarrier_set_field`. The method-info name shows the parameter is an `ITicketsApiClient`, probably an interface type. C# will not implicitly convert an interface type to the `Il2CppObjectBase` class that the helper expects, so both call sites fail to compile.

The smallest fix is an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at each call. That matches the `(Il2CppObjectBase)(object)value` style the other wrappers already use. I considered `as`, which the new `Response<T>` constructor uses. Here it would quietly turn a wrong-typed value into a null pointer and clear the native field, so I prefer the hard cast: it fails loudly with an invalid-cast exception. A null `value` still passes through the cast as null. The helper probably maps that to a zero pointer, but that is worth confirming. I am not changing the helper's signature, because many callers depend on it.

The same build also needs the `il2cpp_runtime_invoke` call sites in the other wrappers switched from `ref` to `out` for the exception pointer, since the binding evidently declares that parameter as `out`. A test should assign a wrapped client through each setter and read the same native pointer back, and check that assigning null clears it.